The trackbar that sets magnet thickness is named `SqaureSize`, and its label is named `labelSquareSize`. The first name is misspelled and neither name describes what the control does. Tests and code that look these controls up by name are therefore confusing. The controls should have names that say they set magnet thickness.

The form declares `SqaureSize` and `labelSquareSize`. The designer sets `SqaureSize.Name` to the string "SqaureSize" and wires ValueChanged to `SquareSize_Event`. That handler compares `tracknumberlayers` against the slider and relabels with "Thickness …mm". The tooltip calls it layers, and the tooltip object is named `magnetthickness`. So the only problem is naming. I'm renaming the field, the designer Name string, the label and the handler to `MagnetThickness`, `labelMagnetThickness` and `MagnetThickness_Event`. I'm doing a full rename rather than just fixing the typo, because "square size" was never what the control meant.

The tests look controls up by their Name string, so every lookup has to change with it. That covers the defaults test here, which reads the six sliders and expects { 100, 4, 24, 12, 1, 3 }, and the thickness-change test that reads the label. The expected values stay the same. The tests should still pin the default value of 1 and "Thickness 2mm" appearing after the change. Any remaining references to the old name still need a search, including resources and the .resx file.